Several classes in this file carry XML documentation summaries. The ones on LevelMap and UIAssistant describe behaviour that I don't want stated as documented fact. The notes on Level and MapEventAssistant are useful but read as formal API docs. I want the file's comments trimmed to plain notes that are worth keeping, with no behaviour change.

Right now LevelMap has a summary saying it initializes its buttons and buildings on Start and checks the buildings' states. UIAssistant has one saying its pages are the CPanels under it and that one is shown at a time. Those are claims about Start and page handling that the class bodies would have to keep honouring. Whether they still match probably needs a look against the current code. Rather than maintain them as documentation, I drop both. The class names and members can speak for themselves.

The Level note explains that a side path's path is the number of the level it branches from. The MapEventAssistant note explains that events run one at a time in order, and that the head stays until RemoveEvent removes it. Both carry real intent that isn't obvious from the names, so I keep their wording. I turn them into ordinary single-line comments instead of summary blocks. This touches comments only, so no code or behaviour changes and nothing new needs a test. The tutorial tests changing alongside are not affected by it.